When a fresh SHDATI is set up, the Colori table gets only the layout rows for the calendars: the 30-day span, the month, weekday, day and free-room rows, and the room and type columns. It gets no colours. On a new installation the calendar cells for confirmed, option, waiting, allotment, occupied, departing and unavailable nights therefore have no background defined, and the kinds of night cannot be told apart until someone sets colours by hand. A new SHDATI should come with a plain, distinct default background for each kind of night, for every workstation.

The seeding block opens Colori.MDB under Environ("SHDATI"). When the Colori recordset is empty, it adds one row per comma-separated entry with NumeroHotel 1 and NTerminale 0. It writes Tipo, Utente and the A field from the first three parts, and nothing else. The calendars read their colours from these same rows, but today only layout entries are seeded, such as CALEN,NGIOR,30 and CAMER,NCAM,20. No row is ever written for the background of each night kind. That is the gap.

I'll keep the existing string-list approach rather than building a separate table or a second loop. I'll add entries like CONFE,SFONDO with A then R,G,B, for CONFE, OPZIO, ATTES, ALLOT, OCCUP, PARTE and INAGI. Each background entry uses 255 for A and its own RGB triple. The layout entries have only three parts, so I'll split Voce with ",0,0,0" appended once into Parti. That way every entry yields at least six parts: the layout rows get R, G and B of 0, and nothing goes out of range. Splitting once also stops calling Split three times per entry. I'll also set Codice to 0 explicitly, so the new rows don't depend on whatever default the column has. Whether the column can be null or has a default still needs a look in the MDB schema.

Edge cases: Val on the padded parts returns 0 for the layout rows, so their A stays as before. The seeding still runs only when RecordCount is 0, so existing installations with any rows get no backgrounds from this code. That matches the existing behaviour. I should check that the calendar drawing code actually looks up these Tipo codes with Utente SFONDO and reads R, G, B and A in that sense. Otherwise the seeded rows will be ignored.

A test should start from an empty Colori table and run the setup. It should then check for fifteen rows, all with NumeroHotel 1, NTerminale 0 and Codice 0. The layout rows should keep their original A values with R, G and B at zero. Each SFONDO row should have A 255 and its stated RGB, for example OCCUP at 250,128,114. Running the setup again on a non-empty table must add nothing.